Some local names in the system-expression code of the numeric matrix class are hard to follow. The duplicate check takes a parameter called `inc`, although it is the index of the element being tested, and its doc comment repeats that name. The routine that builds the postfix term list uses `array1` and `array` for the per-element terms and the final output. A reader has to trace each use to learn what these names mean. I want names that say what each value is, with the doc comment matching, and no change in behaviour.

`Repeat` walks every earlier slot of `matrix`, from 0 up to but not including its argument. It compares each slot's `obj.ToString()` text with the text of the slot at the argument. The argument is plainly a position, yet it is called `inc`, which reads like an increment. The doc comment mentions "inc" once and "O(inc)" once, so it has to be updated together with the parameter. I will rename it to `index` and leave the strict `i < index` bound and the text-based comparison alone. Element 0 still never counts as a repeat.

In the term-building routine, `array1` holds what `MatrixToEI` returns for one element. Those terms are pushed onto the `terms` stack. `array` is the output, sized `terms.Count + 3`. It is filled from the highest index down as terms are popped, which puts the first element's terms back at the front. Its last three slots get the count, "1", and `Function.Sys` with `count + 2` arguments. I will rename the first to `elementTerms` and the second to `result`. The `Length - 3`, `- 2` and `- 1` offsets, the pop order and the skip condition that tests `SysSettings.List` against `GlobalParams.SystemItemsType` all stay as they are. I am not touching the quadratic cost of `Repeat` or its comparison by text rather than by value; both belong to a separate change.

All of these names are local or private, so nothing outside these methods should be affected. I will still search the class for any other caller of `Repeat` that uses a named argument. To confirm behaviour is unchanged, a test should build a system with duplicate elements and check the output in both list and non-list modes. The test should check the order of the terms, that the third-from-last term is the count of kept elements, and that the Sys term carries count + 2 arguments.